The XML doc comments on the script AST records (the ATL statement types, and also the screen and style statement types) carry cross-references such as "ARCH §8.9", "STDLIB §12.6" and "ADR-0008". They point into spec documents by section number. A reader of the code can't follow these, and they go stale as the documents get renumbered. The summaries should describe each node on their own terms, with no document citations, and should otherwise stay as they are.

In this file, the AtlStmt base record, its derivatives AtlProps, AtlInterp and the pause clause, and the AtlProp record each have a summary that ends or is interrupted by a parenthetical like "(STDLIB §12.5)" or "(ARCH §8.9, STDLIB §12)". The base record's summary also has a trailing sentence that only exists to say STDLIB §12 describes the keyword and clause forms. These references tie the source to section numbering in outside documents, which is fragile and means nothing without those documents open. The fix is comment-only. I drop each citation, reflow the sentence so it still reads naturally, and delete the base record's trailing sentence entirely, since it carries no information apart from the reference. The record declarations, parameters and see-cref links to Stmt and AtlStmt stay untouched.

I could instead rewrite the citations as links or keep a single pointer on the base type. But any numbered section reference has the same staleness problem, so I remove them outright. The same cleanup applies to ScreenStmt, StyleStmt and ScreenCmdStmt. There I also drop the "MSL" qualifier on named args, which is unclear out of context. Other AST files probably carry similar citations, so I should grep for "§" and "ADR-" to catch the rest. No behaviour changes, so no test is needed beyond the build still compiling with doc generation enabled.